The estimation calculation code is harder to read than it needs to be. The project calculation mask is a bare number, so nobody can tell which calculation parts it stands for. Several methods keep values in throwaway temporaries or duplicate variables, and some names mislead: a double named "obj", a kilo-LOC value named "litre", a per-function LOC named like a sum. I want these spots tidied so the intent is obvious, with every cost, hour and COCOMO result staying exactly the same. A similar redundant conversion in the grid drawing code should go too.

The flag block defines single-bit constants such as CAL_ON_DFP as shifts, and CAL_FUNC is built by OR-ing named flags. CAL_PROJ, by contrast, is the literal 15. A reader who wants to know what a project-level calculation includes has to decode the bits by hand. I want CAL_PROJ written as CAL_FP | CAL_FP_A so it reads the way CAL_FUNC does. The first thing I must check is that those two flags together set exactly the bits 15 set today. If they set different bits, every IsA(cflg, ...) test fed by CAL_PROJ would quietly change which parts of the estimate run. That mask equality is the one point in this cleanup where behaviour could move, so I confirm it before anything else.

The rest is local tidying. In the config loader, iTmp exists only to feed the switch, so the switch can take ToInt(drow["NCONFKEY"]) directly. In calcCost, lpcost is just a copy of lrcost before it is stored in p_p_totalCost and returned, so I drop it and use lrcost in both places. The COCOMO hour helper, the FP price calculation and the FP adjustment lookup each compute a value into a local and return it on the next line. Returning the expression directly changes nothing except the number of names a reader has to track.

Some names actively mislead. In the long-conversion helper, a double called obj sits beside a parameter called o, which suggests both are objects. I rename it d; the type check, cast, and "0" formatting before ToLong stay the same. In calcCocomo, loc / 1000.0 is KLOC, not litres, so dKLoc is the honest name. The Math.Pow call and the 2.94 * scaleval * cost * p_HofMonth formula are untouched.

The CCM branch of the summing loop needs the most care. llocsum holds the NLOC of the current row, not a running sum, while lLocSum is the real accumulator. The two names differ only in case, which invites confusion, so I rename the per-row value lloc. I also fold tmphour into a direct add to dCCMHour. The conditions have to survive exactly. BandB(p_b_funcSum, p_b_ccmsumloc) still picks between per-function hours and accumulating LOC. The warning test is still lloc < 2000 && lloc != 0. The NFUNCID comparison against p_funcID that sets p_ccmWarn stays as it is.

In another file, a grid column's paint routine builds a new Rectangle from bounds' own X, Y, Width and Height and casts it to RectangleF before calling DrawString. Passing bounds directly should resolve to the same overload through the implicit conversion, as long as bounds is a Rectangle there. I still need to confirm that it compiles to the RectangleF overload and not some other one.

For tests, I want calcCost on a fixed member view to return the same total and store the same p_p_totalCost as before. The summing routine should give the same CCM hours for inputs under 2000 LOC, exactly 0, and above, and p_ccmWarn should be set the same way, under both values of the BandB condition. calcCocomo should return identical values for a few LOC and scale pairs. The long conversion should handle a boxed double and a string as before. Above all, a test should pin CAL_PROJ to 15, or to whatever the callers rely on, so the mask cannot drift silently.